Component tests that render Blazor pages with bUnit each build the same four-line context by hand: loose JS interop, MudBlazor services, and a fallback to the app's scoped services. That copy-paste should live in one shared place, so future UI tests stay consistent and short.

Right now every UI test, for example the read-only field test and the users-page test, creates a new BunitContext. It sets JSInterop.Mode to Loose, calls AddMudServices, and points AddFallbackServiceProvider at the test scope's ServiceProvider. The only real input is that scoped provider. I'll put a static factory on AppFixture that takes an IServiceProvider and returns the configured context. The tests already hold the fixture and create their scope from app.Services, so that is where the helper belongs. It returns the context rather than owning it, so callers keep their own await using disposal and can still add registrations afterwards. UsersTests, for instance, adds a scoped RoleManager after the setup.

Other approaches are possible: a base test class, or having the helper create the scope too. Both would tie scope lifetime to the helper, and the tests already manage the scope themselves. The two test files drop their MudBlazor.Services import, and AppFixture gains the Bunit and MudBlazor.Services usings. The existing render assertions in those tests should keep passing unchanged, which is what shows the helper behaves the same as the inline setup.